The report tests include a case for the "ReporteMarcajes" function that does not exercise the program's own report path. It copies, inside the test, how the reports form fills in the worker and dates and how it runs the saved SQL. So it checks its own copy of that logic. It also formats dates through the current culture and depends on clock-in records being saved first. I want that case and its private runner helper taken out. The file should keep only the create, edit and delete checks for saved reports, with no imports left that nothing uses.

Today the report test class does two things. Its first tests create, change and delete a saved report through MaestroFacade and ConsultaFacade, which is real program code. After them, ElReporteDeMarcajesDevuelveLasMarcasDelTrabajador lists the database report functions and checks the parameter list of ReporteMarcajes. It saves a report whose text is an "EXECUTE dbo.ReporteMarcajes(...)" call built by hand, writes an entry and an exit mark through ControlAcceso, and then calls the private Ejecutar helper. Ejecutar is the weak part. By the test's own comment, it restates what frmReportes does in CambiaValoresSqlImprime and ImprimirReporte. It strips "@" and the parentheses, swaps "Id", "FechaDesde" and "FechaHasta" by string replacement, and fills a DataSet on a ConexionReporte connection.

That is the reason to remove it. If the form's substitution changes or breaks, this test still passes, because it runs its own copy. The dates go through ToShortDateString, so the outcome rests on the machine's culture matching what the server parses. The call text is odd as well. The quoting branch only fires for a parameter of type "date", yet the same test asserts that all three parameters are bigint or datetime, so that branch never runs. A test that looks like report coverage but cannot catch a real fault is worse than none.

I could rewrite it to drive frmReportes directly, the way the new installation test drives frmInstalacion. That would take its own setup of the form, the worker lookup and the print step, and I would rather do it as separate work than patch this copy. So I delete the test and Ejecutar as a whole. The rest of the class stays as it is, and its last test still asserts that a deleted report is gone from ListarReporte and that BuscarReporte throws for its id.

With the test gone, some imports have no users. System.Data and System.Data.SqlClient served only DataSet, DataRow, CommandType, SqlConnection, SqlCommand and SqlDataAdapter in Ejecutar. CapaServicio.Abstracta probably served only the ControlAcceso and marking types used in the removed test. I drop all three, and System.Linq, Dao, Dto and Facade stay. Registrar, Bd.NuevoPersonal and the _cedula field also need a look. If nothing else in the class uses them, they become dead code and should go too, or the build may warn.

For checking, the class must still compile with the smaller set of usings, and the create, edit and delete tests must keep passing against the test database. Nothing in the program itself changes with this removal. The test only saved and read data through the facades, ControlAcceso and test helpers and ran a stored function, so no production path loses a caller.